Several scene builders each construct their cell grid by hand: the same GridRep setup and the same nested loops creating cell_ROW_COL objects 1.5 apart. The tile-mahjong builder even keeps its own private two-row version. The duplication makes layouts easy to drift apart. Every scene should build its grid the same way, with unchanged cell names and positions.

Right now this builder has a private Grid(name, root, cols) that hard-codes two rows. It places each cell at x = c * 1.5 - 2.25 and y = 0.75 - r * 1.5. The 4x4 scenes inline the same pattern with y = 2.25 - r * 1.5, and one of them positions cells through Cell(r, c). I want one public helper in the shared builder utilities that takes a parent Transform, rows and cols, and centres the rows vertically with (rows - 1) * 0.75 - r * 1.5. For two rows that gives 0.75 and -0.75, which is exactly what the private helper produced. For four rows it gives the existing 2.25 down to -2.25. The x offset stays c * 1.5 - 2.25, as every current caller already uses.

Here I delete the private helper and call the shared one with root.transform, 2 and cols for both gridLayer0 and gridLayer1. The tile code that reads cells later should see the same names and coordinates. The scene that used Cell(r, c) probably matches the shared formula, but I still need to check that. The scene that added a Box and a trail to each cell now iterates the 16 children by index, which relies on the helper creating cells in row-major order. A test should pin down cell count, names, child order and positions for 2xN and 4x4 grids.